The generic type resolution code, and the code around it, calls its helpers through names like _g2208._g2247, _g2208._g2244, _g1969._g2010 and Copyright_LorriVik_g2286._g2349. These names say nothing about what the helpers do. Anyone reading how argument lists are found and split, or how a type parameter name is recognised, has to jump to each helper to follow the logic. The wanted outcome is that these call sites use names that say what happens: finding a character outside literals, splitting on top-level commas, splitting a type name, getting a type's kind. Behaviour must stay the same.

Right now GenericTypeResolution finds the opening parenthesis of an argument list through _g2208._g2247, starting at Math.Max(position, 0). It splits argument and type-argument text on top-level commas with _g2208._g2244(..., ',', true). It breaks a resolved or qualifying type into name, generic arguments and array suffix with _g1969._g2010. IsTypeParameterName asks Copyright_LorriVik_g2286._g2349 whether a name is a primitive kind. The logic is fine; the problem is only that these names are opaque, so the method bodies are hard to check.

The navigation class is being renamed from _g1969 to ExpressionNavigator, and _g2010 is becoming SplitTypeName, so this file has to follow. I am pointing the search and split calls at CodeTextSearch.IndexOfCode and CodeTextSearch.SplitTopLevel, and the kind lookup at GetTypeKind. Other files use the same classes, such as the ToString("x") conversion and the Guid rewrite, so callers stay consistent. There is also a forwarding layer with aliases such as ConversionHelper.SplitTypeName and GenericTypes.Split. I could call those, but this file is core resolution logic. Calling ExpressionNavigator and CodeTextSearch directly avoids an extra hop and keeps one canonical name per helper. I am not renaming _g305._g310 (the matching-parenthesis finder) or Copyright_LorriVik_g1136.GetJavaTypeName here, and I am leaving the class name Copyright_LorriVik_g2286 as it is.

Edge cases have to behave exactly as before. Empty or whitespace argument text still gives an empty list and never reaches the splitter. Negative positions are still clamped to 0. An open or close result of -1 still returns "". In the qualifier path, the array suffix is still discarded with out _. Whether the new names point at the same code as the old ones needs a look. That means IndexOfCode versus _g2247, SplitTopLevel versus _g2244, and GetTypeKind versus _g2349 (not GetExpressionKind, which replaces _g2357). The trailing true argument must keep its meaning.

Every other caller of the old names has to move too, or the build breaks. Tests should cover inferring type arguments from a call with nested generic arguments such as Map<K, List<V>>. They should cover an empty argument list, a type with an array suffix, and IsTypeParameterName returning false for int and for a known type and true for T. The results should match what the code produces today.